The activities assistant still points at the old MG2S naming. It imports the MG2S SBO helper library and reads the "@MG2S_DOSSIER" and "@MG2S_PARAMTEMPS" user tables. The add-on is being moved to the IXVINOR prefix, and the database objects and shared libraries are being renamed to match. Once that happens, this form will fail to build against the renamed library, or it will query tables that no longer exist. Then the case label, partner and contact lookups and the billed-hours parameters stop working. The assistant needs to reference the IXVINOR library and tables, with no change in behaviour.

Right now the partial class frmAssistantActivites imports MG2S_SBOClass. MAJLibelleDossier reads U_Libelle, U_CardCode, CardName and U_Contact from "@MG2S_DOSSIER", inner joined to OCRD on the case's partner code, for the case code taken from the "Dossier" grid column. A later routine reads "@MG2S_PARAMTEMPS" filtered by the U_TypeDossier of the case, again taken from "@MG2S_DOSSIER", to decide which hour kinds are billed. Elsewhere in the project the rename is happening at the same time: the imports become IXVINOR_ClassLib and IXVINOR_SBOClass, the user field becomes U_IXVINOR_AllDossier on OUSR, and the stored procedure becomes IXVINOR_SD1_spPrepareListeDocDossier. A new case class already targets "@IXVINOR_DOSSIER". If this form keeps the old names, it is the one holdout.

The fix is a straight rename. I change the import to IXVINOR_SBOClass and replace the table names in both SQL strings. I'm keeping the string-built queries, the quote doubling through Replace and the inner join exactly as they are. Rewriting them to use the new case class or parameterised statements would mix a behaviour change into a naming migration, so I'm leaving that for later. The inner join still returns no row when the partner code is missing from OCRD, and the existing comment stays accurate. I also keep the quoted form of the "@..." identifiers so the queries still work on HANA.

Beyond this file, I still need to grep the rest of the project for remaining "MG2S_" strings in SQL, imports and UDF names, and confirm that the user-defined tables are actually created under the new names. To test, I'd open the assistant against a database with the IXVINOR tables. Picking a case should fill in the label, partner and contact. Hour billing should follow the PARAMTEMPS row for that case type. A case whose partner is missing from OCRD should still yield no row, as it does today.